Once the tutorial is complete, zombie levels spawn too many zombies. Spawning is started twice, so two repeating spawn schedules run at the same time. Separately, the last spawn point is never considered as a spawn location. Zombies should spawn on one schedule and be able to use every point.

When BraviLinetting.TutorialComplite is true, the start-up code in BHGameLogic calls InvoceSpawn directly. The existing comment says Update's gameStart check then starts spawning again, so two repeating schedules run and zombies arrive about twice as fast as timeSpawn intends. I could add a guard inside InvoceSpawn instead. But the Update path already owns starting the game, so the simpler fix is to drop the early start-up call and leave a single entry point. I still need to check that the gameStart path actually fires in tutorial-complete runs, so that spawning still begins at all.

The point-filtering loop runs to points.Length-1, so the last entry in spawnLogic.points is never checked. It should cover the whole array. A test should check the pace and the cap: the first zombie is present at start, there are two after one timeSpawn interval, and the count stops at maxEnemy. It should also show that the last point can be chosen.